The scenes built for the game tests leave several of the game's jobs with nothing to exercise them. The main menu has no help screen, so help opening, pausing while it shows, its Polish text and closing cannot be tested. Every level is one unbroken ground strip, so falling into an abyss never happens. In the arena HUD, a tap on the pause or resume buttons can be lost, because the GUI controller reacts first and moves the panel away. The scenes should cover these cases so the tests reflect real play.

The menu scene today has buttons for Missions, Gallery, Settings, best score, achievements and Quit, but no help entry. The game's BtnCreate and BtnDestroy carry pause flags, and nothing in the menu uses them. I will add a Help button at 0.1, 0.3 that creates a help panel prefab with pauseBtnOn set. The panel gets a text label with a LanguageText Polish version, and a close button whose BtnDestroy has destroyObj pointing at the panel and pauseBtnOff set. This mirrors how SettingsPanel already builds its close button and returns Engine.Prefab(panel), so the help panel is made the same way.

Each level currently lays one Ground of width LevelLength centred at LevelLength / 2. There is nowhere to fall, so the "Abyss" tag never comes up. I will split the ground into two pieces: one of width 23 centred at 11.5, covering 0 to 23, and one of width 5 centred at 27.5, covering 25 to 30. That leaves a two-unit hole from 23 to 25. Under it I will put a non-solid trigger box tagged "Abyss" at x 24, y -2, width 2, so it fills the gap exactly. The right edge at 30 probably matches LevelLength, but I need to check that constant, because the Points loop and the Cleaner still use LevelLength. I keep the gap after the gold row at 8 to 10 and away from the start, so the existing camera and gold assertions still land on solid ground. I also need to check that the stone, the deer and the drop-through platform don't sit inside 23 to 25, or their tests would change. I will update the summary comment to mention the abyss.

The HUD problem comes from creation order. Hud currently creates the GUI object and adds GUIControl first, then builds the HUD and pause panel under it, including the buttons that carry PauseBtn. Probably the engine updates behaviours in the order they were created. If so, GUIControl handles a tap on Pause first and moves the panel away before PauseBtn sees it. One option is to make PauseBtn or GUIControl tolerant of order. That would mean changing game code to suit the test harness. Another is a special execution order in the engine. The simplest fix is to build HUD, the jump, down and pause buttons, the pause panel, resume, resumeKey and the menu button first. Then I create the GUI object, reparent hud and pausePanel under it, and only then add GUIControl and wire its fields from locals. The Distance and GoldCount labels can still come after, since they have no button behaviour. I will put a short comment on Hud explaining why the order matters, so nobody "tidies" it back.

The reparenting must keep the same hierarchy as before: HUD and PausePanel as children of GUI, which has the "GUIControl" tag. Anything that looks them up by name or parent then still works. The fields assigned to GUIControl stay the same set: cameraFollow, GUIArena, GUIPause, the five buttons and both labels.

Test helpers change with this. Open now runs a fixed number of frames, so objects created by scene scripts also get started. Endless runs two frames after reaching the arena. The hills parallax check now compares against the absolute camera position, and the sound test checks the Birds source on AudioOn and AudioOff.

The tests should pin these down. Tapping Help opens the panel and pauses the game. Its text switches to Polish when the language is "pl". Closing it destroys the panel and unpauses. A runner that reaches x 23 to 25 falls and hits the Abyss trigger. Tapping Pause in the arena actually pauses and shows the pause panel, and Resume brings play back, both regardless of GUIControl's reaction.